The debug painter that draws start/end arrows over an area still uses the orientation's old block-axis and inline-axis member names, while the rest of the layout code is moving to a new vocabulary for the same things. Under that vocabulary the block axis is the end vector and the inline axis is the start vector, and other names such as border area, padded area and vertical are changing too. This painter needs to follow that vocabulary so it keeps building and reads like its neighbours. The arrows it draws must land exactly where they do today for both "block" and inline direction.

The arrow code works from the area origin v. It builds p1, the start/before corner, by stepping back along the block axis by c.CrossStart and back along the inline axis by c.Start. For p2 there are two cases. When this.direction is "block", p2 goes forward along the block axis by c.CrossEnd and still back along the inline axis by c.Start. Otherwise it goes back by c.CrossStart on the block axis and forward by c.End on the inline axis. After that, up to four optional shifts apply. The bp shifts resolve against c.CrossExtent and the ip shifts against c.MainExtent. Start shifts push p1 forward and end shifts pull p2 back, and any shift that resolves to NaN is skipped. All of this reads BlockDirection and InlineDirection from area.BlockProgression.

The cause is purely a naming change. The orientation type now exposes the block-axis vector as EndVector, which other painting code already uses to step rows along the block axis, and the inline-axis vector as StartVector. I am swapping each BlockDirection for EndVector and each InlineDirection for StartVector, one for one. I am not touching any sign, any extent choice, the NaN guard or the direction test. I am also not re-deriving the vectors from the writing mode here, because that would copy logic that belongs to the orientation type. The same renaming is landing elsewhere, for example IsFlipped becoming IsVertical, Box becoming BorderArea, ContentBox becoming PaddedArea and Update becoming Arrange. So I still need to look through the rest of this painter for any other use of the old names.

A test should fix p1 and p2 for an arrow in both the "block" and the inline case, under both a horizontal and a vertical block progression. It should include a percentage shift so the CrossExtent and MainExtent bases are exercised, and a shift that resolves to NaN to confirm it stays ignored. The expected points should match what the painter produced before the rename.